The arena game mode no longer builds against the current shared game code. Other modes have already moved to one car-death status and one network success code. The arena mode still uses its own imported namespace, a race-config dead status, a different success enum value and an older origin-point call. Bring the arena mode into line with those shared definitions so it compiles. Its existing rules must keep working: death detection, win and loss resolution at game end, the debug kill key, and handling of server replies.

Right now ArenaPattern decides whether a car is dead by comparing carStatus.curStatus with RaceConfig.Car.Status.Dead. It does this in the end-of-game check and in the win resolution that sets isGameWin or falls back to comparing z positions, and the K-key debug hook assigns that same value. Its response handler only treats code == NetState.SUCCESS as success. The file also imports the som namespace, and it calls brain.CreateOriginPoint() with no arguments. The neighbouring modes (BossPattern, RankingAccountManager, BossControl) are being moved to one convention. There, curStatus is compared as an int against (int)CarStatus.status.Die, and the success code is NetState.ConnectionSuccess. The arena file will probably stop compiling once those shared definitions settle, so it needs the same treatment.

I'll use the cast form (int)CarStatus.status.Die in every place, because curStatus is being compared as an int across the other files. A local alias or a helper would add a second convention, and the point here is to converge on one. The same goes for NetState.ConnectionSuccess in response; the other handlers use it too. The som using goes away, as it does in BossPattern. CreateOriginPoint needs an argument now, and I'm passing 5f. I still need to check what that parameter means in the brain, and whether 5f matches what the other modes pass, so the arena start isn't silently changed. The two-car ranking default and the timeScale reset stay as they are.

The logic must not move. With the K key, the other car should end up in the die state. When the other car dies, killName is set and isGameWin becomes true. When the player's car dies, the game ends without the win path. If neither car dies and curGameTime <= modelArena.WinTime, the z-position comparison still decides the result. A test should cover each of these outcomes. It should also check that a ConnectionSuccess reply reaches the cmd switch in response, and that any other code skips it.